Adding or removing a series or chart area on a Chart at runtime has no visible effect. Only what is declared in markup shows up, after the control loads. Worse, every Chart that never assigns DataSeries or ChartAreas shares one default collection, so separate charts can end up sharing their contents. Each Chart should own its series and chart-area collections. Changes to those collections should show up in the hosted WinForms chart and the list view as they happen. A series whose name is already present must not leave a duplicate list view entry.

Both collection properties are registered with a default collection created once in the metadata. A Chart that never assigns DataSeries or ChartAreas therefore reads that shared instance. The property-changed callbacks hook a static DataSeries_CollectionChanged or ChartArea_CollectionChanged onto whichever collection is assigned. Those handlers cast sender to Chart. The sender of CollectionChanged is the collection, so the cast yields null and the handler returns at once. That is why runtime adds and removes never reach WinformChart or listView1.

The handler is broken in further ways that only stay hidden because of that early return. It casts e.NewItems and e.OldItems, which are plain IList values, to ObservableCollection, and that cast would throw. It would also call chart.DataSeries.Add on the very collection that raised the event, which would fire the event again. So fixing the sender check alone is not enough.

A static handler cannot know which chart it belongs to. I'm making both handlers instance methods, with the callbacks hooking and unhooking chart.DataSeries_CollectionChanged and chart.ChartArea_CollectionChanged, so each chart responds only to its own collection. Mapping collections back to charts through a lookup table would also work, but a per-instance delegate is simpler and unhooking stays exact. Inside the handler I treat NewItems and OldItems as IList and fall back to an empty array when they are null, because an Add has no old items and a Remove has no new items. A Replace carries both lists, so the new items are added and the old ones removed. The handler now only mirrors the change into WinformChart and listView1 and never writes back to the collection.

To end the sharing, the constructor assigns a fresh ObservableCollection to both properties after InitializeComponent. That assignment goes through the existing callback, so the new collection gets hooked. The old value is the shared default, and unhooking a handler that was never attached there does nothing. I'm updating the doc comments on both registrations to say the metadata default is shared and each Chart sets its own collection in its constructor.

Once items added to the collection flow through the handler, UserControl_Loaded can meet items that are already hosted. Its loop probably iterates the same collections, which still needs a look. Today it adds to listView1 before WinformChart, so a duplicate name throws after the list view entry exists and leaves a second entry behind. I'm swapping the order so the hosted add goes first. A name that is already present then throws before the list view is touched, and the existing catch swallows it as before.

Tests should check these things:
- Two new Charts hold different DataSeries and ChartAreas instances.
- Adding a DataSeries to a chart's collection after construction puts its WinformSeries into WinformChart.Series and the item into listView1, and removing it takes both out again. Chart areas get the same check.
- Replacing an item in the collection swaps it in both places.
- After the DataSeries property is reassigned, changes to the previous collection no longer affect that chart.
- Running the Loaded logic over an item that is already hosted leaves exactly one list view entry for it.